Some levels need a starting board the level rule can't produce. World 0's level 4 needs cells out of play and turning tiles, and its level 6 needs thick ice. World 2's level 0 should open with a nearly full board that forces a shuffle. Today only the tutorial levels get fixed layouts, and those fix only seeds and shapes, not cell states. The map should be able to give these levels their designed start.

Today the map only generates levels from a rule. The one way to get a fixed start is the tutorial's list of GridLevel.Layout, which carries seeds and shapes only. Layout now gains a per-row states string, and GridLevel reads it before choosing colours. So I can put these three levels on the map as a list of layouts next to the rule. The tutorial code builds its list starting from GameMap.Layouts and adds its own two levels. That avoids a second lookup path in XManager. World 0's levels 4 and 6 give states and rows, so their seeds are set from the rows, not drawn at random. World 2's level 0 gives rows and shapes and no states.

The world 2 board depends on ShuffleManager. After the one free cell is filled, long segments exist but none can trace a Z. So the shuffle check has to actually trace the shape rather than count segment length. A test should load each of these levels and check: the cell states read as given, state-0 seeds count as free cells, and after the throw into world 2 level 0 the board shuffles.